In the shop item setup in PurchaseShop, the button at child index 2 of each item is the one shown for items priced in ADS, yet its local variable has a name that does not say so. Give it a name that matches its role so the code reads clearly for future maintainers.

When each shop item is built, the code fetches the Button at child index 2 into a local called buyBtnMolk, and the one at child index 3 into buyBtnIap. If the item's PriceType is Currency.ADS, the child-2 button is activated and the IAP one hidden. For Currency.USD it is the reverse, and the IAP button's text child is then filled in. So the child-2 button is plainly the "watch an ad" purchase button. What "Molk" refers to is unclear, and it does not match the Currency.ADS branch that controls it, which makes the block harder to follow.

I'll rename the local to buyBtnAds so it pairs with buyBtnIap and the currency names. It is a method-local variable, so only its three uses in this block need updating. Nothing else in the project can refer to it, and behaviour stays exactly the same: same child indices, same activation logic. No new test is needed beyond confirming the file still compiles and the shop shows the ads and IAP buttons as before.